A geological object class wrapper cannot be created on its own from managed code, so callers have no way to get a usable instance before connecting it to a database. It also gives no way to list its sub-classes. Callers need to create the object directly and read each sub-class's class ID, type and dimension.

Right now GeoObjCls only holds a readonly GeoObjHandle m_native, and methods such as ConnectGDB use it, but there is no public constructor that creates and attaches a native CGeoObjCls. I'll add a parameterless constructor that builds the handle and attaches a freshly allocated native object through Module1.@new(4). That matches how GeoSecGridModel now allocates its native object, so it is better than waiting for a factory. A using alias maps GeoObjHandle to GeoObjClsHandle so the field type resolves. The size 4 passed to the allocator is unclear, and I should check it against the native class.

For the sub-class query I follow the ref List pattern already used by BaseFunction.GetGeoData. Any null list is replaced with a new one, and the native call GeoObjCls_GetSubIDs fills it through op_MemberSelection on the handle. The native entry point has to exist in NativeInterop. Lists the caller passes in are not cleared here. A test should check that null arguments come back as lists and that the three lists have the same length.